The grey-to-binary conversion gives wrong 3x3 blocks in two cases. A grey value of 0 can match a pixel that an earlier pass already turned white. When a value appears twice among the t smallest in a block, the second copy goes black instead of white. Each block should end with its t smallest pixels white and every other pixel black.

Inside each block, the loop runs u from t - 1 down to 0. On each pass it whitens the first pixel equal to blockSorted[u] and blackens larger pixels and later equal ones. The comparisons read image[i + m, j + n], and the loop writes 0 or 1 into that same array as it goes. So a pixel already decided as white reads as grey 0 and can be taken again, while a real 0 is then blackened as a "later equal". Separately, when the same value occurs twice, the first pass blackens the duplicate before the next pass can whiten it.

I will compare against block, which holds the original grey values. Each pixel I decide gets marked -1, which matches no grey value and is never larger, so no later pass touches it. I blacken equal pixels only when u is 0 or blockSorted[u - 1] is smaller. A test should cover a block holding 5 and 0 with t = 2, and a block holding two 7s with t = 2, and expect exactly those two pixels white.